In all three utilities (Cest, Nfe, Generator), the public field on the shared AcessoFirebird instance is named Diretorio. It actually holds a full Firebird connection string, so the name misleads anyone who sets or reads it. Rename it to say what it holds. Behaviour must not change.

Today AcessoFirebird.GetInstancia() hands out one shared instance. Its Diretorio field holds the connection string that every GetConexao call passes to a new, unopened FbConnection. The Cest file's own doc comment has to apologise that it "holds a full connection string despite the name". ConexaoBancoDeDados assigns the User/Password/Database/DataSource string to it. Some startup code writes a raw directory into it, and ConexaoBancoDeDados later overwrites that. I'll rename the field to StringConexao in all three AcessoFirebird classes, rather than adding a property beside the old name. The field is public, so every writer has to be updated: the Cest and Generator windows, the three ConexaoBancoDeDados methods, and the Generator comments that mention the old name. Anything else still using Diretorio will fail to compile, which is how I'll catch stragglers.

While I'm in GetConexao, I'll drop the pointless local and return the new connection directly. The DBF GetConexaoDbf gets the same simplification. Its field Conexao keeps its name and is still read there. Probably no existing test covers this. A useful check is that after ConexaoBancoDeDados runs, GetConexao returns a connection whose ConnectionString equals the string that was built, and that the connection is returned unopened.